The local AI tests still cover running with no model present: the chat falling back to the guidance text, and an offline social post draft that avoids the client name. We no longer want to treat the model-less setup as something the suite verifies. The tests should cover only the setups we support, a model present, enabled or disabled, so that they reflect intended behaviour.

Today Chat_answers_with_the_guidance_without_a_model_or_when_disabled builds two fixtures. One uses LocalAiFixture(withModel: false) and expects LocalAiFixture.Guidance. The other has a model, sets Options.EnvDisable to "1", and expects the same guidance. Social_post_offline_keeps_out_the_client_name also runs with no model. It checks that UsedLocalModel is false, that the draft contains the 中心星 line, that it ends with "#算命学 #占い", and that Name is absent. Both tests tie the suite to the no-model path. Nothing in the code under test changes here, so this is a matter of what the suite should assert, not a fix to behaviour.

I keep the disabled-with-model half of the chat test and rename it Chat_answers_with_the_guidance_when_disabled, because the kill switch is still wanted. I drop the no-model half and the offline social post test completely. Loosening their assertions would still keep the model-less path in the suite. The trimming test and the other model-backed tests stay as they are. Some helpers, such as Topic, Name or SocialPost(env), may now be used only by the removed test, so I need to check whether they are still referenced elsewhere.